The example's main menu tabs are only partly usable. The runner models show no names, store packs have no billing product, option sliders report changes to nobody, and completed achievements have no icon. The Achievements tab button also carries its own achievements handler on top of the menu's handler. Every tab (character, upgrades, store, options, achievements) should work end to end.

Right now `BuildAchievements` puts an `AchievementsScript` on two buttons: the `BtnAchievements` tab it finds in `tabs`, and the panel's Back button. The menu's home logic (MenuHomeX) already opens the list from that tab, so the tab probably ends up with two handlers answering one click. I'll keep the script only on `BtnMainMenu` and leave the tab to MenuHomeX. I'll keep the one-element loop as it is, because its configuration lambda stays the same and reshaping it adds nothing. The comment above it needs rewording to match.

The other gaps are setup details that the scene builder never fills in: runner name labels, each store pack's `ProductId`, each `UISlider`'s `eventReceiver`, and the completed-achievement icon sprite on the prefab. I'll put these in a separate step that runs after `WireMenu`, since it relies on the panels and the character script already existing. Searching children with inactive objects included matters here, because the panels start hidden. The product lookup by pack name will throw on any pack I don't list, so all three names must match.

Tests should cover:
- picking a runner, and that it survives a reload;
- upgrade and saver costs, the gates, and the balance read back after a reload;
- sliders driven through a new `slide` command;
- the achievements list opening from the tab.